In the four-graph plot window, the vertical and horizontal "multiple solutions" families are broken by Abort when the target is all four graphs. Clicking Abort during the family stops only the graph being drawn at that moment. The family then goes on in the remaining windows, so the user has to keep pressing Abort. One Abort should stop the whole family in every graph. The next family the user starts should still run normally and not be cancelled by a leftover abort. The two-graph window needs the same behaviour.

When intActiveGraph is -1, the button handler calls MultipleSolutions_Click four times in a row, once per window. The horizontal handler does the same with MultipleSolutionsH_Click. Each call sets mblnCancelCalculating to False before its sweep, which is right, since a new run must start uncancelled. Each call also sets it to False again at the end. That second reset is the problem. An abort in the first window is consumed and cleared by that call. The next call then sees no cancel and plots normally, so the abort is lost at every window boundary.

The code suggests two easy fixes. I could stop resetting at the start of each sweep, or I could add a separate "family aborted" flag. I don't want to drop the reset at the start, because a single-window run depends on it. A new flag adds state for no reason. Instead I'll remove the reset at the end of both sweep routines, so an abort stays set after the sweep returns. The caller will guard each later call with If Not mblnCancelCalculating. After the last call it clears the flag once, so the next family starts clean. The single-window Else branch needs a look. It probably returns without the all-windows reset, and that is harmless only because each sweep clears the flag at its start. The comment above the flags must now say that a cancel is left set for the caller. frmPlot2 has the same pattern for its two plots and gets the same fix.

A test should start the vertical family on Plot 2 and on Plot 4 and abort once when the Abort button appears. On Plot 4 it should first make sure no graph is a phase plane, so all four run. The test should check that exactly one abort was needed and that the last window, pboPlot2, has no blue pixels. It should then start the family again and check that pboPlot2 now has a real curve, which shows the flag was cleared.